The extension that works out a request's device type still speaks in the old vocabulary: ClientWeb, Mobile, Normal, IOS, and results like Web, AndroidMobile, IOSMobile and NotInitialized. The enums it relies on are being renamed to the terms callers actually use, such as PublicWebPages, MobileApp, Battlefy, iOS, PublicWeb, AndroidBattlefy, iPhone and Unknown. The mapping should keep its current meaning under the new names so the API builds and devices are classified as before.

GetDeviceType reads the client device type, then for mobile it reads the operating system and, for Android, the Android flavour. Web requests give the web device type. Mobile Android gives either the normal-Android or the Huawei result. Mobile iOS gives the iOS result. Anything else falls through to the not-initialized value. That includes Android with an Android type other than the two known ones, and non-mobile, non-web token types. Nothing in the logic is wrong. The problem is that SessionTokenType, ClientOperatingSystem, AndroidType and DeviceType are being renamed, and this method names members of all four, so it has to follow.

I keep the branch structure exactly and only swap member names: ClientWeb becomes PublicWebPages, Mobile becomes MobileApp, Normal becomes Battlefy, IOS becomes iOS, and the results become PublicWeb, AndroidBattlefy, iPhone and Unknown. I could collapse the repeated getter calls into locals while I'm here, but that is a separate cleanup, so I leave it. The summary comment needs rewording to the new names too. SessionTokenType now also has an All member used as an attribute default. That value is not web or mobile, so it should still fall through to Unknown, and I want that to stay true. A test should pin each mapped combination plus the fall-through cases: Android with an unrecognised type, an unrecognised operating system under MobileApp, and a non-web, non-mobile token type. Other callers of these enums probably need the same rename.